The EditPosition controls still refer to the business and general-function libraries under their old `L2.*` namespaces. Those libraries now live under `CALRIRIX.*`, so the close-position control and its neighbours no longer build. The instrument definition class has also been renamed, because its old name now clashes with a namespace of the same name. The goal is for EditPosition to compile against the renamed libraries with no change in behaviour: closing positions, account lookup, translations and logging should all work as before.

The close-position control imports `L2.Business`, `L2.Business.AccountManagement`, `L2.Business.AccountManagement.Accounts` and `L2.GeneralFunctionLibrary.Fix`. It also sets up aliases for the translator, the logger and the user manager that point into `L2.*`. Several places spell out the old full names: `L2.Business.L2ClosePosition` in the loops and in the `ClosePositions` property, `L2.Business.AccountManagement.AccountDetails` in `AccountFound`, `AccountDetailsService` in the constructor, `BetInputAccountService.AccountRequester` in `LookupAccountDetails`, and `L2.Business.InstrumentDefinition` for the `_instrument` field. Now that the libraries sit under `CALRIRIX.*`, none of these resolve, so the project fails to build.

The fix is mostly a mechanical prefix swap. I am keeping the alias names `L2Translator`, `L2Logger` and `L2UserManager` and only pointing them at the `CALRIRIX` namespaces, so nothing in the body that uses them has to change. The fully qualified references stay fully qualified, with only the prefix changed. I could shorten all but the `AccountRequester` reference through the existing usings, but that would mix a rename with a style cleanup and make the change harder to review. The class name `L2ClosePosition` itself is unchanged, so only its namespace part moves.

The instrument type is the part that is not mechanical. There is now a `CALRIRIX.Business.InstrumentDefinition.InstrumentTypes` namespace, so `CALRIRIX.Business.InstrumentDefinition` names a namespace and can no longer name the class. The class is now `InstrumentDefinitionClass`, so the `_instrument` field has to use that name. I am also importing the `InstrumentTypes` namespace, as the sibling files do. The concrete instrument types such as `InstrumentDefinitionOTC` probably live there, and keeping the import set consistent across the project helps, even if this file does not use them yet.

A side effect I need to watch is name resolution inside `namespace CALRIRIX.EditPosition`. A bare `Business` or `Session` can now bind to `CALRIRIX.Business` or to a namespace where a type was meant. The deal ticket control already needs `Business.Rest.Session.MainSessionView` for exactly this reason. In this file the references are fully qualified, so I do not expect a clash. The `L2BasePanel` alias already pointed at `CALRIRIX.CommonControls` and stays as it is.

Beyond this file, every EditPosition file that uses the libraries needs the same treatment. That includes the position model code that calls `InstrumentDefinitionService.Instance.GetInstrument` with an out parameter of the renamed type. It also includes the order editor's `GetInstrument` and its `IsTest` checks, the pricing helper's translator field, and the delete dialog. The delete dialog was constructing `L2CommonControls.CloseConfirm` and had imports that are now dead. The remaining `LORROTEC.L2.FrontEnd.DealingRest` usings belong to a different package and probably need to stay. I still need to check whether any other files reference `L2.*` or the old instrument type name.

None of this is meant to change behaviour. `AccountFound` should still copy `SiteType` and `WebSiteID` onto each queued close position under the lock, and `AddPosition` keeps its current order of account lookup and null check. Verification is mainly a clean build of EditPosition with no leftover `L2.Business` or `L2.GeneralFunctionLibrary` references. After that, a smoke check should confirm three things: adding a close position triggers the account lookup and fills in the account type and website id, translated labels still appear, and the proceed button's MiFID II and test-instrument gating still treats test instruments the same way.